The raster stretch form in LibViewer still refers to the old stretch-type names (NoStretch, StdDev, StretchFunctions). The StretchType enumeration it switches on now uses different member names, as do other forms in the viewer that touch stretch types, geometry types, field types and symbology parts. This form needs to be brought in line so the project builds and the form behaves as before. The behaviour should stay the same: no stretch, standard-deviation stretch with a sigma factor, per-band custom stretch functions, and the fallback to a per-band min/max stretch.

The form reads the selected StretchType from comboBox_StretchType and branches on it in several places. When the layer's StretchFunctions are null and the user picks a stretch-function type, it falls back to MinMax and clears sameStretch. It parses textBox_stddev_factor only for the standard-deviation type, with 2 as the default sigma. It skips range computation when no stretch is chosen. The per-band action either clamps input to the pixel type, applies the layer's transfer function at the same band index, or stretches linearly. The SelectedIndexChanged handler shows the sigma box and label only for standard deviation and hides checkBox_sameStretch for stretch functions.

The cause is purely naming. The enum members this form uses no longer match what StretchType exposes. Other forms already compare against StretchType.None and assign StandardDeviation and MinMax, so the current names are None for no stretch, StandardDeviation for the sigma stretch, and Custom for layer-defined stretch functions. MinMax apparently exists under that name, since this form already uses it and another form switches from RangeMinMax to it. I'll rename each comparison in place. I won't add aliases or an adapter, because the rest of the viewer is moving to the new names in the same pass, and keeping two vocabularies would just spread confusion.

Equivalence matters most. StretchFunctions must map to Custom everywhere it appears: the null-functions fallback, the action selection and the checkbox visibility. If any one of those were mapped differently, the form would quietly apply the wrong stretch instead of failing to compile. Comments that mention "stretch functions" still describe the concept, so they can stay as written. I should still check whether the combo box's data source and any saved layer settings are keyed by enum name rather than value. If they are, old settings may not load under the renamed members.

A test should check three things. Selecting StandardDeviation shows the sigma controls and parses the factor. Selecting Custom on a layer without StretchFunctions falls back to MinMax with sameStretch off. Selecting None copies values through clamped, with no range computation.